Asking the asset manager for a silent read of one streaming assets file changes the behaviour of every file queued after it, and the last caller's setting also applies to files queued earlier that have not been read yet. So one caller's "fail silently" can hide the failure of another caller's required file, or the reverse. Each queued file should keep the setting it was asked with.

A second problem: a bundle name queued while the manager is idle can sit there and never start loading. Queued bundles should start once the manager is free.

Today LoadStreamingAssetsFile writes bFailSilent straight into the static LoadStreamingAssetFileState.bFailSilent when the call is made, and then puts the path on _StreamingFilesToRead. The read itself starts later, when WaitState takes the first path off that queue. So the flag the read sees is whatever the most recent caller passed, not what the caller for that file asked for. The comment on that line already says the flag applies to every queued read from then on.

The state reads a static, so I will leave that static alone. I keep a second list, _StreamingFilesFailSilent, in step with _StreamingFilesToRead. I append to it in LoadStreamingAssetsFile right after the path. In WaitState I pop both lists together and set the static just before swapping to LoadStreamingAssetFileState. That way the static only ever holds the value for the file that is about to be read. Giving the state a constructor argument would be cleaner, but then I would need to check every place that reads the static. Setting it at dequeue time fixes the ordering with the smallest change. The two lists must always be added to and removed from together. If any other code clears or trims _StreamingFilesToRead, that code needs a look so the lists do not drift apart.

For bundles, the comment in the load method says a name queued while a load is running gets picked up when LoadBundleState finishes. Nothing covers a name queued while the manager is idle. I am adding a branch to WaitState: when no streaming file is waiting but _BundlesToLoad is not empty, it swaps to LoadBundleState. Streaming files still go first.

Tests should pin two things. First, queue a silent file and then a non-silent file, and each read uses its own flag. Second, a bundle queued while the manager is idle gets loaded and its BundleLoaded message arrives.